The lurking jumper's sight-cone raycast treats any collider within 10 units as the first thing it hits. That includes trigger volumes and objects on unrelated layers, so enemies can fail to spot a player who is plainly visible. Sight should be blocked only by level geometry and tested against the player, and designers should be able to choose which layers count.

LurkingJumper_SightCone_RayCast casts from rayHeight above the parent's position toward the player, out to 10f, in two places. It does this in the trigger-enter path and in the stay path. Today it passes no layer mask, so the first collider of any kind decides the result. That could be the enemy's own sight trigger, another enemy, or a pickup. Unless that first hit carries Check_If_Grounded, the speed-up and chase never start. I will pass a raycastLayerMask to both Physics.Raycast calls so that only colliders on the chosen layers can stop the ray. Walls on those layers still block sight, which keeps the behaviour the comment describes. I will update the comment to say this.

SightCone_RayCast needs the same edit so the two cones behave alike. The field must be public so it can be set in the inspector and from tests. The test helper probably sets it through reflection to the default layer plus "Player". Scene prefabs will need the mask configured, because an empty mask would hit nothing. A test should show that the sighting still happens with the mask set, and that the chase then carries on or stops as expected.